Two drag-over handlers in this window keep the dropped "FileDrop" payload in a local variable called `coolio`. The name says nothing about what it holds, which makes the file-drop validation harder to read and review. The variable should get a name that states its contents, with no change in drag-and-drop behavior.

Both handlers fetch `iData.GetData("FileDrop")` into `coolio`. They null-check it and cast it with `as string[]` into `files`. If the cast fails or the array does not hold exactly one entry, they set `e.Effect` to `DragDropEffects.None` and return. The first handler goes on to require one existing folder, and the second requires one file ending in .zip in any letter case. A tree node from the window skips all of this, because `GetData("FileDrop")` then probably returns null. The logic is fine; only the name is opaque.

I'll rename it to `fileDropData` in both handlers. That name matches the "FileDrop" format string and keeps it apart from `files`, the typed array it feeds. I'm keeping the separate object-then-cast steps rather than folding them into one `as` expression, so that this stays a pure rename. The variable is local to each block, so nothing outside these two handlers refers to it. Behavior is unchanged, so existing drag-drop checks, if there are any, should still pass as they are.